The Java binding code for the Adobe Mobile UI services types wraps each native callback delegate in a redundant explicit cast to Delegate before handing it to JNINativeWrapper.CreateDelegate. This adds noise and may draw redundant-cast warnings. The handler getters should read cleanly, with no redundant casts, and their behavior should stay exactly as it is today.

Right now GetIsDisplayedHandler, GetDismissedHandler and GetDisplayedHandler each build a marshal delegate (_JniMarshal_PP_Z or _JniMarshal_PP_V) around the matching n_ method. They cast it to Delegate, pass it to JNINativeWrapper.CreateDelegate, and cache the result in a static field the first time it is needed. The cast does nothing. A concrete delegate type converts implicitly to System.Delegate, so the overload chosen and the runtime object stay the same. I plan to drop the cast and leave the null check and the caching as they are. I will not add a local variable or change the method's return type, since neither would help. The only question is overload resolution: if CreateDelegate had several overloads, removing the cast could pick a different one. It probably takes only a Delegate, but that still needs a look.

The same redundant cast shows up in other binding files. One is the Internal.Context handlers, including the nested provider's GetAppContext and GetCurrentActivity. I'll apply the same edit there so the code stays consistent. A test only needs to confirm that the bindings still build and that the callbacks still fire. The best check is that isDisplayed returns its boolean and that dismissed and displayed reach the managed overrides.